When init.dat lacks the Global element or its utctime attribute, the device panel does not report that the main settings are missing and does not handle it gracefully. Instead it should show the usual "settings missing" message and start the clock in UTC, the same as when there is no init.dat.

The global settings load selects the Global node and reads node.Attributes["utctime"].Value. The only catch is for System.Xml.XPath.XPathException. A file like an encrypted "<Settings/>" parses fine, so no XPath error occurs. The node comes back null, or the attribute does, and dereferencing it throws NullReferenceException. That exception escapes the catch, so the user never sees the message titled "init.dat". TypeOfTime is also never set to a known value.

I'll widen the catch with an exception filter that accepts either XPathException or NullReferenceException. Explicit null checks on node and attribute would also work. The filter keeps the existing message path, though, and covers both the missing element and the missing attribute in one place. In the handler I set TypeOfTime to TypeOfTime.Utc so the clock starts in UTC, matching the no-file case. A test should write "<Settings/>" to init.dat, call LoadFromXml and then LoadGlobalSettings, close the "init.dat" message box from a timer, and assert that the box appeared and that the _dateTime field's TimeType is Utc.